There is no test for what the mission briefing does when the chosen mission's airplane has not been downloaded yet. The briefing should open right away, keep the accept/play button hidden and show a download status indicator. Once the airplane finishes downloading, play should appear and the indicator should go away. This flow talks to a server, so without a test it can regress unnoticed.

The existing region-select tests cover tips and mission selection, but none check the download path. That path only runs when assets come from a server, so the test has to start a Servers.StandInServer on the default root with port 0. It then routes hosts to it with ServerTestSupport.MapHosts, and disposes the server in a finally block so a failed assertion does not leave it running. To reach the mission, I win region 0 mission 4 and region 1 mission 1, open the missions view, and let EngineHost.RunSeconds(3f) settle the cards. Then I click the third MissionButton on card 1, which I pull out of the private _buttons field with the reflection helper. That button is probably region 1 mission 2, whose airplane is not local yet, but that is worth confirming.

The test should pin down a specific order. Right after the click, the briefing is active, AcceptButton is inactive, and the _root of the briefing's _downloadStatus is active. RunFramesUntil must then see AcceptButton become active, and at that point the MissionData must report IsReady. One more frame later, the status root should be hidden. That extra frame is there because hiding the status may lag the button by a frame. The method goes just before MissionSelectionIgnoresLockedRegionsAndFliesTheLandingMissionStraightAway.